Several test classes in the ELOIXWrapper test project each define their own private static helper that only forwards to TestRepo.Login(). DocumentTests has a lowercase `login()` and StructureTests has a `Login()`. The wrappers add nothing, the two classes name them differently, and a reader has to open the helper to learn that it is just the shared login. The tests should call the shared TestRepo.Login() directly, with no change in what any test does. That way every class obtains its logged-in wrapper the same visible way, and the project has one less thing to keep consistent.

In DocumentTests, every test opens with `using (var w = login())`. `login` is a private static method whose whole body is `return TestRepo.Login();`. StructureTests does the same through a method named `Login()` instead. Both helpers pass the call straight through and change nothing in the Wrapper they return. The tests depend entirely on what TestRepo.Login() sets up. The helpers only put a differently named layer between each test and that setup.

There is no bug behind this. The redundancy probably started when each test class was written on its own and picked up a local shortcut. Since TestRepo already gives a single entry point, the local helpers hide it rather than simplify anything. The mismatched casing between the two classes shows they were never coordinated.

I could make the helpers consistent, for example by giving both the same name. That would still leave two copies of a one-line indirection. Another choice is to move the helper into a shared base class. But TestRepo already plays that role, and making the test classes inherit from a base just to reach one static call adds structure for no gain. So I am deleting the helpers and writing `TestRepo.Login()` at each `using` site. The `tempFile` helper in DocumentTests and `At` in StructureTests do real work, so they stay as they are. Other files in the test project may carry the same kind of wrapper, and I will check them and treat them the same way so the style stays uniform.

The behaviour has to stay exactly the same. Each call site still gets a fresh Wrapper from TestRepo.Login() inside the same `using` block, so it is disposed just as before. The helpers were `static` and private, so nothing outside their class can call them, and removing them cannot break other code. I do need to catch every use inside each class, including tests further down that I might skim past. Any call I miss is a compile error, not a silent change, so the build will flag it.

No new test is needed, because nothing observable changes. The existing tests in DocumentTests and StructureTests confirm the change: storing documents with masks, transfer status and cancel, versions, attachments, fulltext, downloads, config files, and structure generation with ACLs, templates and simulation. They should all pass as before against the same repository login.